The shared global visualisation data exposes two members with meaningless names: `aho` is the client protocol version, which decides whether rectangle far corners are inclusive or offset-based, and `bx.tf` marks a screen rectangle as needing a repaint. Every element that computes bounds or reports dirty regions depends on them. The wanted outcome is that these members carry descriptive names at every use site, with behaviour unchanged, so the geometry and redraw code can be read and maintained.

In this switch element, the bounds computation compares `Data.GlobalData.aho` against `EventKind.ala`. Below that threshold the bottom-right corner is X + Extra1 - 1; otherwise the offsets are added. Update handling calls `GlobalData.bx.tf` twice: once for the new update rectangle, which is clipped when a clip rectangle applies, and once for the previously stored rectangle `element.ce` when `Visuelembase.Ca` reports that the two differ. The same pattern occurs in the element base, in the window controls, and in other special controls. The cryptic names hide meaning that the comments already describe. I am renaming the field to `ProtocolVersion` and the pair to `Canvas.Invalidate` on the global data type. I considered adding wrapper properties beside the old names, but that would leave two spellings in use, so I am doing a plain rename everywhere.

The rename changes no behaviour. The comparison operator, the `EventKind.ala` threshold, the short-cast wraparound, the order of the two invalidations, and the deep copy into `ce` all stay exactly as they are. The declarations themselves and every other code reference need updating in the same change, or the build breaks; doc comments that mention `aho` are updated as well. Existing geometry tests should still pass without edits. Useful checks are that X 10 with Extra1 20 still gives 29 below the threshold, and that a moved element still invalidates both its old and its new rectangle.